The commission policy agent class has many thin wrapper methods, and each one puts the service or decompression result into a throwaway local (ds, n, id, num) only to return it on the next line. The same habit shows up in the sibling agent classes: ticket rules, commission pay, the offset and rights agents, master plans. It adds noise and makes these pass-through wrappers harder to scan. I want each wrapper to return its result directly, with behaviour, signatures and documentation comments left exactly as they are, so the agent layer reads consistently.

In the commission policy agent, every public static method is a thin shim over Service.GetService(). SelectByID fetches a byte buffer and runs it through Torvoza.Core.ZipService.Decompress2DataSet. Find and FindByPageIndex compress the condition DataSet with CompressFromDataSet, call the service, then decompress. FindCount and Save compress the input and forward it. DeleteByID, Post, Cancel and CancelCustomer forward their arguments and return the int. Each of these ends by assigning the final value to a local and returning that local on the next line. The local is never read anywhere else, so it is pure ceremony.

Nothing is broken here. The cost is readability. These wrappers are meant to be glance-and-go, and the extra variable makes each one a line longer and hints that something might happen to the value before it is returned. Nothing does. The same two-line pattern is repeated across the other agent classes I am touching: TicketRule, CommissionPay, the order and purchase offset completers, the rights loader and the master plan agent. So I want one consistent shape everywhere.

The change is to return the final expression directly and leave everything else untouched. I am deliberately not folding the intermediate buffers into the calls. The buf, buf1 and buf2 locals in Find, FindByPageIndex, FindCount and Save stay, because they split compression, the remote call and decompression into readable steps. CommissionPay's GetUnpaidCommissionIOData already inlines its compression, and its buf local also stays. I also considered a shared helper for the compress-call-decompress round trip, but it would change structure and naming across many classes. That is more than this cleanup should take on. I am leaving the mix of ZIP.DecompressDS and ZipService.Decompress2DataSet across files alone as well. Unifying them could change behaviour and deserves its own look.

Evaluation order does not change: the service call still happens before the return, and exceptions from the service or the decompressor propagate the same way. Null handling stays where it is. In the ticket rule list method, the buffer is compressed only when dsCustomerVip is non-null. The purchase offset method compresses without a null check, as its comment says. I should not alter those branches while inlining. Signatures, parameter names like Customer_ID, and the XML doc comments on CancelCustomer, Save and FindByPageIndex also stay as they are.

No new tests are strictly needed, since this is a behaviour-preserving refactor. If the agents have tests against a stubbed service, they should still confirm a few things: each wrapper returns exactly what the service returns, the DataSet paths round-trip through compression unchanged, and the int and string results pass through unmodified. The most important check is that the project compiles cleanly. The remaining agent files with the same pattern still need a pass so the whole layer ends up consistent.